NeoStroke's cached outline goes stale or corrupts in several ways. Passing createUuid to the constructor does nothing, so such strokes still have no uuid. After dotFiltering replaces the points, the old outline stays cached. Every rebuild of the outline leaves the split points from the previous build inside the stroke, so they pile up. clear() leaves the old outline in place, so copyFrom appends the copied outline after stale points. A stroke should produce the same outline no matter how often it is filtered, cleared, copied or rebuilt, and a requested uuid should be present.

The constructor accepts createUuid but never reads it, so uuid stays null until something assigns it or clear() sets it to "". The fix is to generate a Guid string when the flag is set. dotFiltering clears the list and refills it with the filtered points, but it never touches cpRecalcRequired. That means preprocessPoints returns early and keeps an outpts built from points that no longer exist. Setting the flag there is the obvious fix.

The harder problem is in preprocessPoints. It clears outpts, computes control points on the stroke itself, and then inserts split points into the stroke through getSplitPoints. When the flag is set again and the outline is rebuilt, the split points from the last run are still in the list. They get treated as real input, and another round of splits goes in on top of them. Those inserted points can't be told apart from user points, so I need a marker. I'll add an isSplit field to NeoPoint. I'll set it on the point created where the split point is built, and copy it in both of NeoPoint's copy paths, so a copied stroke still knows which points are synthetic. A rebuild then starts by removing every point with isSplit. I considered keeping a separate list of original points instead, but that would duplicate state that copyFrom and clear() would also have to keep in step. A per-point marker is less to maintain.

The call to getControlPoint currently passes true as its second argument. I want false there for this path, so that running the build twice on the same input gives the same control points. Before I rely on that, I'll confirm what that parameter controls and whether any other caller depends on the true behaviour.

clear() empties the points but not outpts, so copyFrom appends the copied outline after whatever was already held. clear() should empty outpts and set cpRecalcRequired, so a cleared stroke gets rebuilt. The finalizer's doc comment and the note in copyFrom need updating to match. Tests should cover these cases: constructing with createUuid gives a non-empty uuid, and without it the uuid stays null. Calling preprocessPoints twice with the flag set in between gives the same point count and the same outline. dotFiltering followed by preprocessPoints gives a fresh outline. copyFrom into a stroke that already has an outline leaves only the copied outline points.